Our MonoBehaviour scripts are hard to read and maintain. They carry an unused System import, `base.` prefixes on inherited members, and fully qualified `UnityEngine.Object.Destroy`/`Instantiate` calls. PointsDisplay should read like ordinary Unity code, with no change in behaviour, in line with the neighbouring scripts.

PointsDisplay is small. Awake zeroes the local scale through `base.gameObject.transform`. Start tweens the scale to one with iTween and then issues a second hashed ScaleTo. DestroyPoints calls `UnityEngine.Object.Destroy(base.gameObject)`. Nothing in the file uses the System namespace, so the import is dead. Once it is gone, nothing is left to be ambiguous with Unity's Object, and a MonoBehaviour can call its inherited static `Destroy` directly. Dropping `base.` on `gameObject` and `transform` changes nothing, because the class does not hide those members.

I am applying the same pass to Projectile, ProjectileBuck, LoadPlatformPrefab, MainMenuLoadBackground and others, so the style should match across them. I am only tidying the expressions. I am not restructuring the tween calls: the second ScaleTo keeps its hash and its `base.gameObject` for now. There is no new logic to test. A quick check is enough: the points pop in from zero scale and are destroyed when DestroyPoints runs, as before.